The level-select locks read a save key that is off by one from each level's number. Lock i checks levelUnlocked(i+2+MenuIndex), so with MenuIndex 0, unlocking level 2 leaves its lock closed. The locks should open for exactly the levels the game marks unlocked, matching what the level select reads.

Right now LevelLockControl walks its locks and hides lock i when PlayerPrefs has "levelUnlocked" plus (i + 2 + SceneManagement.MenuIndex) set to 1, and lock 0 is always hidden. With MenuIndex 0 that is key i+2, so the second lock (i=1) waits for levelUnlocked3 rather than levelUnlocked2. LevelButton has the same skew: it adds MenuIndex + 1 to its trailing digit. Both places use the menu scene index as an offset into level numbering, which is probably where the bug comes from. I will make lock i read levelUnlocked(i+1) and drop MenuIndex completely, because keeping it would tie the result to scene build order. The i == 0 exception stays.

LevelButton has to follow, reading its own digit unchanged. The existing test data that expects the old keys must be updated. LevelLocksOpenForTheUnlockedLevels should set levelUnlocked2 and check that Lock2 opens. The LevelButton theory should confirm that "Level2" loads with levelUnlocked2 and falls back to Menu when only levelUnlocked3 is set.